The inch-to-millimetre factor 25.4 is written out as a bare literal in dozens of places: tool-table diameters, jog speeds, pendant jog, settings display conversions and part-stock sizing. This is hard to search for and easy to mistype. Every conversion should draw on one shared, named value, so the factor is defined once and reads clearly wherever units change. The behaviour should stay exactly as it is.

In this file, tool-table diameters are stored in inches and converted to millimetres three times with a literal 25.4. DoAddOp rounds the result to 2 decimals. The tool cycle list formats it with F2. The tool-picker handler rounds it to 3 decimals. The same literal appears in the quick-parts tool text and stock sizing, in the machine move and jog-speed code, in the pendant jog scaling (both multiplying and dividing), in the settings DisplayFactor, ToMmU, NumLen and NumSpeed, and in the bit picker. Nothing is wrong numerically. The risk is a typo in one copy, and a reader cannot tell a unit conversion from an unrelated magic number. The project already has a Units class with Inch and Label, so I'm adding a MmPerInch constant there, next to the existing unit helpers, rather than a private constant per file.

I'll only replace factors that really mean mm-per-inch. The comments that quote 25.4 as an example stay as they are. The 1.0/1524.0 in the settings unit factor is a different quantity (25.4 × 60), so I'm leaving it alone. The constant must be exactly 25.4 so rounding stays the same: 0.125 in still gives 3.18 at 2 decimals and 0.25 in still gives 6.35. A small test should pin MmPerInch to 25.4 and check those two diameter conversions. After the replacements, I'll grep for any remaining 25.4 literals in code.